When refunds are synced into the A8 V98 ERP, the detail rows get wrong values in the M-price columns. The sale price and discount price hold the line total, and the tax price holds the tax total. These fields should carry unit prices that match the N-side prices, so that ERP pricing and reports are correct.

In the detail insert, the N-side parameters are set correctly: `NTotal` takes `pd.Total`, `NTaxPrice` takes `Taxprice` and `NTaxTotal` takes `Taxtotal`. The M-side parameters are not. `MSalePrice` and `MDiscountPrice` also get `pd.Total`, and `MTaxPrice` gets `Taxtotal`. For any line with a quantity other than one, those columns end up holding totals. They should hold unit prices, so I'll pass `pd.Price` for the two price fields and `Taxprice` for `MTaxPrice`. The values already computed for the N columns are the right ones, so I don't need to calculate anything new. `CurMSalePrice` and `CurMTaxPrice` come right after these parameters, and I still need to check whether they read back the same inputs.

A test should insert a detail row with quantity greater than one. It should then check that the M prices equal the unit and taxed-unit prices, not the line totals. I'm also correcting the comment in the exception handler so it says any open transaction is rolled back. I still need to confirm that the surrounding code really does that rollback.